The text orientation field in the smart dimensions manager UI is not connected to the host application. Its view model keeps the orientation in plain managed storage. Picking a value in the UI never reaches the host's editable orientation. When the host changes the orientation itself, the UI does not update either. The field should read and write the host's orientation value directly. It should also refresh whenever the host's value changes, so the panel and the drafting state always agree. The direction, angular and arrow fields have the same gap, and the same behaviour is expected from them.

Right now `OrientationField.Value` is an auto-property. It overrides the base property but stores the enum only in managed memory. The base class `NativeOrientationModelBase` already has fields for the native model handle, `m_spNativeModel`, and the observer, `m_spModelObserverImpl`. It also has `m_PropertyDestroyers` and disposal logic that clears commands first and tears things down afterward. Nothing ever fills those handles from a host pointer, though. The editor base and the field have no constructor that accepts the native `IEditableTextOrientation*`, and `AssignValueCommand` is not created in a constructor.

I'll give the model base a protected constructor that takes the `IEditableTextOrientation*`. It will initialise `m_PropertyDestroyers`, wrap the pointer in a `TextOrientationHandle`, and register an observer on `value->Value.Model` through `Module1.NewObserver`, passing `this` as the owner. The callback will be a static function that gets the owner back with `Module1.ReadObserverOwner` and raises `"Value"`. A static callback with a lookup of the owner fits the native function-pointer signature, so I don't need a pinned delegate. `OrientationEditorBase` and `OrientationField` will pass the pointer on. The field will also build its `DelegateCommand<string>` for `AssignValueCommand`, which needs the `CNCSoftware.MVVM.Commands` using. `Value` will become a pass-through over `RawNativeModel->Value.GetValue()` and `SetValue((int)value)`, with a cast between the enum and int in each direction.

I won't have the managed setter raise the change notification itself. The setter writes to the host, the host notifies the observer, and the observer raises `"Value"`, so the UI reflects what the host actually stored. The direction, angular and arrow view models need the same constructors and pass-through `Value`. The arrow base also needs its stale comment about the derived auto-property fixed. I still need to check that every caller now constructs these fields with a live native pointer. The pointer has to stay valid until disposal. The existing teardown order, commands then properties then the model, still keeps the model alive while commands clear. Tests should pin down three things: setting `Value` changes the host value, a change made by the host raises `PropertyChanged` for `"Value"`, and disposal unregisters the observer so later host changes do not call back into the disposed view model.